The trade-offer overall table loader is hard to read. The code that parses each row and the code that derives the average minimum and maximum from a row's ranges use names like `array`, `num` and `item2`. These names say nothing about what the values are, so anyone checking the column layout or the range handling has to decode each line. I want these locals to say what they hold: the split columns of a line, the read position within them, and the overall range being looked at. Behaviour must stay exactly the same, because gameplay depends on this table.

The loader reads each line of the table into a string array and walks it with a running integer. It parses `playerKind`, `averageOverallMin` and `averageOverallMax`, then ten groups of `overallMin`, `overallMax` and `probability` into `OverallRange` entries, as the existing comment about 3 + 10×3 = 33 columns says. Further down, a method loops over a matching entry's `lst`. For each range with nonzero probability it sets `averageMin` and `averageMax`, falls back to the other bound when either is zero, and then applies two conditional assignments. The problem is only naming. `array` is really the columns of one line, `num` is the read position, and `item2` is a single overall range. The generic names make the index arithmetic and the min/max logic harder to check than they need to be.

I'll rename locally: `array` to `columns`, `num` to `index`, and `item2` to `range`. I'm keeping the post-increment indexing style and the loop structure as they are. Swapping to fixed offsets or a helper that parses three ints at a time would also help readability, but it would change the shape of the parsing and add risk for no functional gain. A pure rename keeps every read in the same order and every condition in the min/max block the same. That includes the order of the zero checks and the two ternaries, so a review only has to confirm that names changed. I'm leaving `item`, the outer loop variable, alone because it isn't part of this confusion and renaming it widens the change.

On edge cases, `range` and `index` are plain identifiers in C#, so neither collides with a keyword. None of the new names shadows a field; `lst` and the out parameters `averageMin` and `averageMax` are untouched. All three names are local to their methods, so nothing else in the project should need to change. Since no other file changes, callers see no difference.

For tests, I'd pin the existing behaviour. Load a line of 33 integers and check that `playerKind`, the two averages and all ten ranges land in file order with the right min, max and probability. Then run the average lookup on rows that mix zero and nonzero probabilities and zero bounds, and confirm the output values match what the current code produces for the same inputs.